The Xbox One controller helper no longer fits the controller helper contract. The base helper now expects D-pad state queries (held, pressed, released), raw axis reads and a display-mirroring setting for each controller, and the Xbox One helper does not provide them. The Xbox One build should compile and answer these queries with neutral defaults, matching the other platform helpers, until the real Xbox One input code is written.

Today the Xbox One controller helper imports zaldeLix.Controllers as a namespace and only implements the older button-style queries. Each of those returns a default unless the host is XboxOne and the helper has been initialized. The shared controller helper base now declares GetDPad, GetDPadDown, GetDPadUp, GetAxisRaw and SetDisplayMode, all taking a controller number. Controllers is also now used as a type: other helpers import it with "using static", and tests alias Controller as zaldeLix.Controllers.Controller. So this file needs the same import change, or Controller.DPadDirection and Controller.Axis will not resolve.

I'll add the overrides in the file's existing style. Each one checks for the XboxOne host and _isInitialized, has an empty body for now, and returns false or 0.0f. SetDisplayMode does nothing. That matches the PS4 helper's stubs. Real XInput-style mapping waits for platform SDK work, and throwing would crash shared code paths on the console. Any other Xbox One helpers that use the old namespace import still need a look. A test could confirm that an uninitialized or off-platform helper returns false and 0 for every direction and axis.